Nobody checks that an image the app ships with its meta file is re-downloaded as a conditional request. When the server answers "not modified", the copy saved from the first download must stay as it is, not be rewritten or dropped. A regression here would rewrite cached images on every launch, or lose them.

Only the test file changes. I add a case to CacheTests that pins the not-modified path of CConnection.ConnectionGetImage. The existing tests load a course and check the downloaded sprite, for example that its texture width is 8. None of them checks what happens when the app already ships an image meta. I build that case from the first download. After TestScene.LoadedCourse, the image u1_portada.png sits under COptions.Inst.dataPath, and I copy its meta, found through CConnection.ImageMetaFilePath, into Resources under Application.dataPath. That way the request probably carries the meta's ETag and the test server probably answers 304, though I still need to confirm the server honours If-None-Match.

To detect a rewrite, I set the saved file's last-write time to a fixed UTC date and, once the coroutine's callback fires, assert the time is unchanged. Comparing timestamps is stricter than comparing bytes, because a rewrite with identical content would pass a byte check. The shipped meta lives outside the per-test data folder, so I delete it in a finally block to keep it from leaking into other tests.